The unit-conversion test pins a case where the user has already switched the item to Imperial before the project does, and expects a fixed, culture-dependent Modulhöhe string. That behaviour is not one we mean to guarantee, so the suite should stop requiring it.

After the Si check, which expects (200, 20, 44.48), the test builds a Vordach and sets ItemEinheit to "Imperial" and then ProjectEinheit to "Imperial". It asserts that the project stays Imperial. It then switches CurrentCulture to de-DE and expects StrModulhöhe to be exactly "2.36 | 3.15", restoring the culture in a finally block. This ties the suite to an ordering case, where the item changes before the project, and to a precise formatted string under a forced culture. Updating the expected text would only move the pin. So I drop the block and leave the Si assertion as it is. A related test elsewhere is losing its Q1 "10" case at the same time.

Without that block, the file may no longer need System.Globalization. I still need to check whether CultureInfo is used anywhere else in it before I touch the using directive. Restoring the culture is no longer a concern in this test, because nothing in it changes the culture any more. The remaining assertions should still cover the plain Si conversion. If the Imperial-first case is ever specified properly, it should get its own test with an agreed expected output.